Code in other parts of the project uses the code-list lookup class under different names from the ones it currently exposes. It calls SetSISData and GetSISCode, and it passes code-type and description values named CODE, SISCODE and SHORT. None of these exist today, so those callers fail to compile. The class should answer to these names while keeping its existing behaviour.

Today the class in namespace MelnoZa exposes SetVELTEVIKData, which loads the LOB and code-list recordsets, and GetVELTEVIKCode, which translates a code. The translation takes an enumCodeType for the incoming code, another enumCodeType for the returned code, and an enumDescription for what comes back. The enums only carry ectVELTEVIK, ectAL3, ectXML and edCodeOnly, edDescriptionOnly, edCodeAndDescription. Callers probably written against different names expect SIS-named methods and members such as CODE, SISCODE and SHORT. I rename the two methods. For the enums, I add aliases that have the same underlying values: CODE for ectVELTEVIK, SISCODE for ectAL3, SHORT for edCodeOnly. I don't rename the existing members, so anything already using the ect/ed names keeps working and the numeric values stay unchanged.

I could have kept the old method names and added SIS wrappers. But nothing here suggests both are needed, so a plain rename keeps a single entry point. That means every remaining caller of SetVELTEVIKData or GetVELTEVIKCode still needs a look, because those calls will stop compiling. The comment that explains how the Start and End bookmark fields are written should point to SetSISData. The parameter name sVELTEVIKAliasName can stay as it is. A test should check that CODE equals ectVELTEVIK, SISCODE equals ectAL3 and SHORT equals edCodeOnly. It should also load data with SetSISData, then call GetSISCode and confirm it returns the same result the old method gave.